The diagnostics dialog in the administration area no longer builds against the current logging framework. The log file kinds have different names now, the file size query treats its two warning flags differently, and the class lookup that fills the log settings tree no longer returns a plain string array. The dialog also cannot load the log level icon list from its resources when it starts. The dialog should build and open again, fill the log settings tree, and show the size of each log file, as other administration dialogs already do.

Right now the dialog stores the result of `NamespaceInformation.GetAllClasses` in a `string[]` and loops over it to build `tvLogSettings`. It calls `LogManager.GetFileSize` five times with `out` for `isCriticalSize` and `isErrorSize`, using the file kinds `Error`, `Debug`, `Warn`, `Framework` and `Mivenia`. In `InitializeComponent` it creates a `ComponentResourceManager` for `DlgDiagnose` and casts `resources.GetObject("ilLogLevels.ImageStream")` to an `ImageListStreamer`.

The logging API has moved. `Logfiles` now names its kinds `Error`, `Trace`, `Warning`, `Information` and `MiveniaTrace`. `GetFileSize` takes the two flags by `ref`. `GetAllClasses` probably returns some other enumerable of strings. I map `Debug` to `Trace`, `Warn` to `Warning`, `Framework` to `Information` and `Mivenia` to `MiveniaTrace`. I keep the local names `debug`, `framework` and `mivenia` so the layout code further down does not change. Declaring the class list with `var` lets the `foreach` over strings work with whatever the method returns, instead of tying it to one collection type.

The flags are already set to false before the first call, so passing them by `ref` compiles. One thing still needs a look in `LogManager`: does `GetFileSize` only ever raise the flags to true, or does it reset them? If it only raises them, the values after the last call reflect all five files rather than just the last one. That matters for the warning picture the table shows.

For the icons, the image stream cannot be read here, and the cast fails. I switch to the `PlaceholderResourceManager` that the other dialogs now use, and fill `ilLogLevels` with six blank 16×16 bitmaps. `Images.SetKeyName` needs an existing index for every key it names, so the count of six must match the number of `SetKeyName` calls that follow. I should check that, and `SetNodeImages` should only use those keys. Other dialogs need similar edits: `DlgEinstellungen` switches to the new `StandardLogLevels` names, and the location dialogs switch to the new resource manager.

A test should open the dialog without an exception. It should check that the tree has nodes for the `com.mivenia.` classes, that the image list has an entry for every key name, and that the log files table shows a size for each of the five kinds.